Shared memory cache operations can hang: when a key's named mutex is created for the first time, other threads or processes that later touch that key can block. Each lock should be held only for the duration of one operation. Also, every cache instance shares one server-side mapping table, when each instance should keep its own.

Right now the write path, the read path and the removal path elsewhere all construct the named mutex with initiallyOwned set to true and then call WaitOne. If the mutex is newly created, the calling thread already owns it, and WaitOne takes it a second time, so the recursion count reaches two. If each operation then releases only once, which I still need to confirm, the mutex stays held after the first operation and everyone else waits until the owning thread exits and the mutex is abandoned. When the mutex already exists, initiallyOwned is ignored, so the bug only appears on first creation and is easy to miss. Passing false and relying on WaitOne alone gives one acquire per operation in every case. I make the same fix at every site where the mutex is constructed, including the removal path in the other class.

The _caches dictionary is currently static, so all instances share one table of MemoryMappedFile handles. I am making it a per-instance field. Any code that initialises or reads it through the type instead of an instance needs a check. A test should create a fresh key, write it, and then read it from another thread, expecting the read to finish without blocking. A second test should check that two cache instances do not see each other's _caches entries.